When a vehicle has days with no messages, the passengers flow report counts later passengers against the wrong day. For example, a passenger on one day and two more two days later should appear as separate day entries with counts 1 and 2. The report needs to attribute passengers to the day they actually occur, regardless of gaps.

In the stop grouping loop, each processed stop is compared with `dayPlusOne`. When a stop begins after that boundary, the current `DayGroupedStops` is closed and added if it has stops. The boundary then moves forward by exactly one day. If the next stop is several days later, `currentDay` ends up on the day right after the previous group, not on the stop's day, so grouping drifts behind after any gap. The existing comment even records this one-day step.

I will keep stepping `currentDay` and `dayPlusOne` forward a day at a time until the stop no longer begins after `dayPlusOne`. This keeps the existing day alignment. Jumping straight to `stop.BeginDateTime.Date` could lose whatever time-of-day offset the boundary carries, so I prefer stepping. Gap days produce no empty groups, because only non-empty groups are added. I'll update the comment as well. A test should write one passenger on the first day and two passengers two days later with nothing in between. It should check that the day formulars read "10.05: 1" and "12.05: 2".